When a playout block is replaced or removed in a rundown version, secondary event layers that point at events in that block are not rechecked. This can leave layers whose parent event no longer exists. Replacing or removing a block should be rejected when it would leave any secondary event without a valid parent.

Right now the replace path builds a `replacement` list and runs only `EnsureUniqueBlockAndEventIds` on it before writing into `_blocks`. `RemoveBlock` checks the block and version revisions and then calls `_blocks.RemoveAt` directly. Its doc comment even says layers whose parent event lived in the removed block are not rechecked. So a block swap that drops or renames an event, or a block removal, can leave `_secondaryEvents` pointing at events that no longer exist.

I'll use the same pattern the replace path already follows: validate a candidate list first and mutate only if it passes. For removal I copy `_blocks`, remove the index from the copy, and call `EnsureSecondaryEventsAreValid(_secondaryEvents, remaining)`. For replacement I call it on `replacement` after the id check. That way a rejection leaves `_blocks` and `Revision` untouched. I'll also update the doc comment to say the removal is rejected. The concurrency checks still run first, so a stale revision still raises `ScheduleConcurrencyException`.

Tests should cover three cases. Removing a block whose event parents a layer throws, and `Revision` stays unchanged. Replacing a block without that parent event also throws. Removing a block that no layer references still succeeds.